The fake media server in the DLNA tests always returns every item a Browse asks for, up to its 45 items. Real servers often cap how many items one Browse or Search reply carries. So nothing checks that our client keeps paging until it has everything. The fake needs a settable page cap so tests can prove Browse and BrowseAll still collect all 45 items.

Right now the fake server's Browse handler parses StartingIndex and RequestedCount. It returns the smaller of the requested count and Items minus start, floored at zero. A client that asks once for everything always gets a full answer. The paging path, where NumberReturned is less than TotalMatches, is never exercised. I'll add a public PageSize field on the fake, defaulting to int.MaxValue so every existing test behaves exactly as before. I'll clamp the requested count by it before the remaining-items clamp. TotalMatches still reports Items, which is what tells a client there is more to fetch. The field is the simplest choice because tests already poke Items directly, and it doesn't need a separate fake server type.

The doc comment mentions Search too. Whether the Search action shares this branch still needs a look. Because the fake is shared across tests, the test must reset PageSize to int.MaxValue in a finally block. It should set PageSize to 10, then assert that both Browse of "0" with BrowseDirectChildren and BrowseAll return 45 items. With a page of 10, the last page holds only 5, which checks that the client stops at the right point.